The route-add form's designer code still uses the default name label1 for the label that sits above the route-name text box and reads "Название маршрута". The name says nothing about what the label is. Anyone reading or changing the form has to open the designer to work out which control it means. The label should get a name that states its purpose, in line with the other controls on the form (NameTextBox, InfoLabel, NextBtn). Its text, position, size and tab order must stay exactly as they are.

In RouteAddForm's InitializeComponent, the label is created as label1. The same code sets its Name property to "label1", adds it to Controls, and backs it with a private field of the same name. Everything else on the form already has a descriptive name. This label pairs with NameTextBox and captions it, so NameLabel is the obvious choice. It keeps the form's existing pattern of a purpose word plus the control type.

The rename has to be consistent everywhere within the designer file: the field declaration, the construction, the section comment, every property assignment, the Name string, and the Controls.Add call. If the Name string still said "label1" while the field was renamed, the mismatch would confuse anyone who looks controls up by name later. Location (12, 91), Size (110, 13), TabIndex 2, AutoSize and Text all stay the same, so the form looks and behaves as before. The order of Controls.Add calls also stays the same, so z-order does not shift. I am doing this in the designer-generated code directly instead of leaving it to the designer's rename, because the change is purely mechanical.

Other references to label1 from this form's partial class still need a look. The field is private, so any use in the code-behind would stop compiling, and a build would catch it. The .resx may also carry entries keyed on the old name, and those need checking too. The same cleanup is going on in other forms, for example FromLabel and TillLabel in ReportSelectForm, so the naming should stay consistent there. No test is needed beyond a clean build and opening the form to confirm the caption still shows above the text box.